Visit logging for daily active users runs even when no user is authenticated. It then tries to report a visit for a user who does not exist, which can throw and records a visit that doesn't belong to anyone. Only authenticated sessions should log a visit.

Right now the visit check only looks at time. It logs when mLastDAUTimeUtc plus BetweenVisitLogTimeSpan is at or before the current UTC time. Because mLastDAUTimeUtc starts at the zero value, the first call always passes. The body then calls mAuthenticatedSnid.ToString() and passes the result to TrackServiceFacade.LogVisit. If nobody has signed in yet, mAuthenticatedSnid is null, and that call fails with a null reference. Guarding on authentication belongs in the same condition. That keeps mLastDAUTimeUtc unchanged for anonymous calls, so the first call after sign-in still logs right away instead of waiting out the interval.

I'll put the null check ahead of the time comparison and update the comment so it speaks of the first authenticated call. Tests should check three things. With a null snid, nothing is logged and nothing throws. A later call once a snid is set logs at once. A second call inside the interval is still suppressed.